The tests start the game many times in one process, and every start calls `RegisterAll` again. The car and garage prefabs already exist after the first call, but the catalogue pass still runs each time. A repeat call should be a cheap no-op that leaves the first registration untouched.

Today `RegisterAll` loops over `CarIds` and checks each `car_` prefab with `Resources.Load`. It builds the car and garage prefabs only for ids that are missing. So on a second start nothing is rebuilt, but it still does one load per id. It then always runs the second loop, which reads the catalogue once the prefabs exist. Reading the catalogue again on every start is probably what makes repeated test runs misbehave or do wasted work. I would check what that read does if it runs twice.

The prefabs are made once per process and always together, so one check is enough. I load `car_` for the first id, and if it exists I return before both loops. The per-id check inside the loop then goes away, and the loop builds unconditionally. A half-finished earlier pass, where the first id exists but later ones do not, could only come from an exception partway through. I accept that risk.

A test should call `RegisterAll` twice. It should then confirm that the prefabs are still loadable and that the catalogue state matches what a single call produces.